Pressing or hovering over a point on the profile's score-trend chart does not show that point's score and rank; it throws instead. The chart points are named "point" followed by the entry index, but the handler reads the index as if the prefix were four characters long. Hovering or pressing a point should show that entry's own score and rank tier.

UpdataScoreData works out which entry a chart point stands for by parsing its own object name. In both OnPointerEnter and OnPointerDown it calls int.Parse on transform.name.Substring(4). BrokenLinePopup names the points "point0", "point1" and so on, and "point" is five characters. Skipping only four leaves "t0", which int.Parse rejects, so every hover or press throws before FindInParents or the popup update runs. The fix is to skip five characters in both handlers and to update the class summary and the inline comment so they name the "point" prefix and the five-character minimum.

I also considered making the parse less fragile, for example by stripping a literal "point" prefix or reading the trailing digits. For now a plain offset matches how the popup builds the names, so that is what I'm using. If BrokenLinePopup ever changes its naming, this class must change with it, which is why the summary now says where the names come from. A test should open the survival season trend, press tips/point0, and check that the title shows the first history entry's score and its rank tier instead of the current ones.